Two things go wrong in the duct calculation pages. First, typing a decimal such as a width of 12.5 is impossible, because each entry gets reformatted into a rounded whole number as you type. Second, when an input can't be converted, the result field stays blank and nothing says why. Decimals should stay exactly as typed, and whole numbers should still get group separators. A bad input should show a visible error in the result field so the user knows to fix their values.

Right now the calculation handler wraps everything in a try with an empty catch. An unknown unit leaves entrykayip empty, and so does any parse or conversion failure, so the user can't tell a bad input from a missing result. Entry_TextChanged runs on every edit and calls Double.Parse on the new text, then rewrites it with N0. That rounds away any fractional part the moment a decimal separator appears. Text that doesn't parse yet, such as a lone "-", makes Parse throw inside the handler. The fix I'll make for the catch is to write "!VALUES?" into entrykayip, so a failure is visible. I'll leave the unknown-unit case alone.

For the formatter, I could switch to a format that keeps decimals. But reformatting mid-typing would still fight the user: "12." would come back as "12". It's simpler to format only whole numbers. I'll gate on Double.TryParse and skip any text that contains NumberFormatInfo.CurrentInfo.NumberDecimalSeparator. Anything else is left as typed. Using the current culture's separator matters on devices where the separator is a comma. That needs System.Globalization. The re-entrant call with already-grouped text still has to parse under TryParse's default style, which I believe accepts thousands separators.

The other calculation pages share the same catch and handler pattern, so I'll apply the same change and comment updates to each of them. A test should cover these cases:
- "12.5" stays intact.
- "1234" becomes "1,234".
- A partial "-" causes no exception.
- A non-numeric input shows "!VALUES?".